The background and colour groups on the page have controls, but changing them does nothing to the image. Users need to be able to drop a plain backdrop to transparency, either only where it touches the top-left corner or everywhere it appears, with a tolerance they can set. They also need to soften noise with a chosen number of blur passes, and to reduce the image to a palette, with adjustable dithering. When no palette is given, one of the requested colour count should be made from the image itself. Without this, the pixel-art output cannot be cleaned up or recoloured.

The pipeline is driven by the Operations table, an array of groups of image functions. Only the first group does anything, with Resize and Pixelate. The second and third groups are empty arrays, so the background, blur, dither and colour-count settings are read by nothing. In ImageOperations I already have GetPixels and SetPixels for working on a flat ARGB array, and an Average helper over a rectangle of that array. The new work can be pure array code that returns through SetPixels.

For background removal I take the colour of pixel 0 as the background. A pixel matches when its RGB distance to that colour, divided by the largest possible distance (the square root of 3·255²), is at most RemoveThreshold. The joined mode is a 4-neighbour flood fill from the top-left pixel. I use an explicit Stack instead of recursion, because a large flat background would otherwise recurse far too deep. The global mode can share the same loop if I seed the stack with every index and skip the neighbour pushes. Clearing matches[i] as each pixel is made transparent stops the fill from revisiting pixels, and the row checks on i % Width keep it from wrapping across lines. When RemoveBackground is off, the image passes through untouched. Images that already have their own alpha probably should not be altered, and the page probably disables the background control for them. That lives in other code and still needs a look.

Blur is BlurPasses passes of a 3x3 box. The window is clamped at the edges with Math.Max and Math.Min before going to Average. Each pass reads from the previous buffer and writes into a fresh one, so no pass reads its own output.

The palette mapping always runs. If settings.palette.Colours is empty, I fill it in place by median cut over the opaque pixels. On each step it picks the box and channel with the widest range, sorts the box on that channel and splits it at the middle. It stops when there are NumberOfColours boxes or the widest range is zero, so a near-flat image can give fewer colours than asked. Each box then gives its rounded average. Filling the palette in place means a later run reuses the same colours, which is fine, and a test can read the size back from the settings. Mapping uses Floyd-Steinberg: the pixel plus its carried error goes to the nearest palette entry. What that entry misses, scaled by DitherStrength / 100, is passed on with the usual 7/16, 3/16, 5/16 and 1/16 shares to pixels not yet visited. Spread is guarded against the right edge, the left edge and the last row. Transparent pixels are skipped, and alpha is kept. The loop also checks palette.Count > 0, so the mapping does not call First() on an empty palette.

Besides filling the two Operations groups, I need the test harness to cope with an open after an earlier edit. Once these operations run, Helper.HasMadeChanges can be true, so Open must first answer the unsaved-changes question with Yes. Answer should find the dialog as "not a FormMain" and close any dialog that has no file-name box when one was expected.

The tests should pin down the threshold boundary. On a white row, a blue channel of 211 is 44 away, just under a tenth of about 441.7, and 210 is 45 away, just over. That same row separates joined from global: a matching pixel cut off by a non-matching one goes only in global mode. For the palette, 64 greys with three colours asked must give exactly three. A fixed black-and-white palette with no dither must map 100 grey to black and 200 to white, and full dither on a row of 100 grey must bring in some white.